The Salesforce API's create endpoints give inconsistent answers when a record is made. Creating a client, a client address or a sales offer (and its lines) returns 200 OK. Creating a contact returns 204 No Content. Callers cannot tell a creation from an ordinary success, and they get no pointer to the new resource. Every POST that creates something should answer 201 Created with a location for the new item, keeping the same response body. The integration tests should expect that.

Today the client controller's creation actions end in Ok(l_respuesta), and the contact creation ends in NoContent(). Probably the offer, offer-line and rsocial address controllers behave the same way, and those still need a look. The tests for offers and offer lines assert HttpStatusCode.OK right after the POST. In the offer test that is the post to /ofertas-venta/GRUPO/EMP1, then reading n_ofe, n_revision and i_ofeext. In the line test it is the check of n_lin 3 and i_netoext 54. I'm switching the controllers to CreatedAtRoute, pointing at the existing update routes such as clientesActualiza, clientesActualizaContacto and clientesActualizaDireccion. That way the Location header reuses routes that already exist rather than hand-built URLs, and the body stays the same model. The contact endpoint has no response model, so it returns Created with a null body. Its route values take Contactip_cod and Nombre from the request, alongside empgrupo_cod, ggclipr_cod and emp_cod.

In this offer test file I only change the expected status to Created for the offer creation and the priced line creation. The body assertions stay as they are, because the JSON payload is unchanged. The line posted without a price (l_sinPrecio) is only checked for i_netoext 0, so I leave it alone. The route names the offer controller targets still need checking, because CreatedAtRoute throws at runtime if the route name or its values don't resolve. For that reason the test must hit the real endpoint rather than a mock. Asserting on the Location header could come later.